Societies have no way to work out a share dividend for a financial year. The dividend should be paid at a rate on the share value each member actually held, day by day, so buying or giving up shares mid-year counts only from that date. Choosing a financial year should fill in its first and last day.

Separately, deposit maturity amounts cannot be corrected once a deposit is saved. Staff need a list of the live deposits, showing each one's amount, rate and maturity details, where a wrong maturity amount can be changed and saved back.

This query helper already reads society data through Read, Param and Statement, for example the lookup that gives a ledger's society account type. Nothing in it returns a member's share history, a financial year's bounds, or the list of deposits. The new dividend screen and the maturity update screen both need that data, so the lookups belong here with the others, not inline in the screens.

For the dividend, the calculation in the other helper cuts the year at every date the holding changed. It needs one row per member and date, holding the net shares (SharesIn less SharesOut) and their value, where each ledger line counts at its own EachShare. I group on MemberId and the FHeader date and order by both so the caller can fold them in sequence. I filter only on h.Date <= @ToDate, with no lower bound, because the holding brought into the year comes from movements before FromDate. The caller sums those rows into the opening balance. I join Voucher with Status = 0 to keep to live vouchers, which I take to exclude cancelled ones. The bound is passed as toDate.Date. If FHeader dates ever carry a time part, a same-day voucher could drop out, so the storage still needs a look. A member who gave up all their shares still produces rows, and it is the caller that must treat a zero balance correctly. The financial year lookup simply returns FromDate and ToDate from MstFinancialYearData for the chosen MstId.

For maturities, I list FI_Trans_Soc_DepositHeader rows joined to live vouchers and restricted to MenuItemId Soc_Deposits, ordered by date. The column aliases match the grid's column names so the screen can copy them across by name. The update is built through Statement with typed parameters, decimal(18,6) and bigint, rather than by pasting values into the text. It returns a string because the screen collects one statement per changed deposit and runs them together.

Tests should pin down several things. Two ledger lines on the same member and date should net into one row. A cancelled voucher should not appear in either list. Movements before the year's start should still be returned. The update should touch only the given TransId.